The host registers only the "Game" and "Map" scenes. When the player's health runs out there is no game-over scene for the game to move to, so the statistics, respawn and boxes windows can never be reached or exercised. We want a "GameOver" scene in the host. It should be set up the way the real scene file sets it up: statistics and coins, the boxes window with one open button per box plus a final close button, and the coin counters animated. That lets death, respawn by video or coins, and the return to "Game" run end to end.

Right now the host's setup calls Engine.AddScene twice. "Game" is registered at index 0 and "Map" at index 1, and both go through Build(), which composes a SceneContext with the survival installers and the prefabs asset. Nothing is registered for a game-over scene. So when the game loads "GameOver" after death, there is nothing for it to build. I am adding a third registration, "GameOver" at index 2, with its own composing method. Build() pulls in the whole survival setup, and this scene should not. It needs only StatisticInstaller, DublonsInstaller, the new GameOverInstaller and the PrefabsInstaller asset for the popups.

The GameOverInstaller carries serialized fields: language, items, the three window views, the box view and BoxesWindowManager.Settings. In a real scene those values come from the scene file. Here I fill them by reading "GameOverInstaller.json" from Engine.AssetsFolder with JsonUtility.FromJsonOverwrite. That is why System.IO is needed. I also create a UIHudInterface scene object first, probably because the windows expect a HUD to exist.

The scene file also holds structure that JSON does not give me. BoxesWindowView's private _buttons array must hold one OpenButtonForBox per entry in _boxesSettings.Boxes, plus one more at the end, which is the close button. I create them as scene objects, parent them under the boxes view's transform, and set the field by reflection through the existing Field/FieldInfo helpers. The _dublonPlayer text on the boxes view gets an Animator and a CanvasGroup. The one on the respawn view gets only an Animator, since those counters animate. If Boxes were empty, the array would still hold the single close button, so closing keeps working.

The tests should pin down the whole flow. After death, the active scene becomes "GameOver" and the statistics window shows the heading and counters. Next opens the respawn window showing the coin balance. A video respawn leads to the boxes window, where the first button opens a box and the last one closes it, and the game returns to "Game" with a fresh backpack. Paying with coins should keep the backpack, and too few coins should not respawn.